The targeting code in the battle skills gives its checks misleading names. In this skill, the invisibility test is called `immunityCheck` while the distance and shape test is called `immuneCheck`. Two names this close, neither saying what it tests, make it easy to confuse visibility with range when reading or changing target selection. The same muddle runs through the other skill classes. I want the local names to say what each check actually decides, consistently across the skills, so the filters read plainly. Targeting behaviour must not change in any way.

This skill gathers targets in two loops. In the first, each candidate must pass a team check, a lane check and an invisibility check. Heroes with `WantsRemove` set are skipped. A candidate that gets through must also pass a cone check and a range check. The range check uses ahead/lateral distances against `_stats.Range` for rectangle-shaped heroes. For others it compares the squared gap minus both squared collision radii against `_rangeSquared`. The invisibility result is stored in `immunityCheck` and the range result in `immuneCheck`. The names differ by a few letters and both describe immunity, yet neither variable is about immunity. The second loop, for the wall-style front test, reuses the `immunityCheck` name for the same visibility expression.

The fix is purely naming. The visibility expression becomes `isVisible`: no invisibility and a non-Artifact attack, or invisibility that does not cover the attack type. The range result becomes `inRange`. I picked these over tidying or merging the two visibility expressions into a shared helper. The other skills use visibility rules that differ on purpose. One treats Unblockable attacks as always seeing the target, one applies no Artifact rule, and another uses a separate `artifactCheck` with an Artifact/Unblockable case. Folding them together would risk changing behaviour, and a rename keeps every condition exactly as it is.

Because the point is consistency, the sibling skills get the same treatment. Where one calls its visibility test `artifactCheck` or `immunityCheck`, it becomes `isVisible`. Where a distance test is named `immunityCheck`, it becomes `inRange`. In the skill where `artifactCheck` holds a different expression with its own Artifact rule, I leave that name alone and only rename the range variable. Every use site has to follow: the early-continue conditions here, the combined `if` in the longest-range picker, and the returned boolean expressions in the helper methods. Otherwise the project will not compile.

There are no edge cases to handle, since the operators, comparisons and order of the conditions stay the same. That includes `<=` against range and `<` on the lateral gap, and the `WantsRemove` position in each `if`. Existing targeting tests should pass unchanged. If coverage is thin, it would help to pin down a few cases before the rename:
- an invisible hero hit by a matching attack type is skipped;
- Artifact attacks do not target a non-invisible hero in this skill;
- a rectangle hero exactly at `ahead == Range` is included.